When the tank attacks the player, the blood overlay meant to cover the screen never appears. The attack-state branch sets the flag but draws nothing. The overlay should fill the whole screen while the tank is close and attacking, and stay hidden when the player is out of range.

In tankaii's OnGUI, the branch taken when isDrawBloodTexture is true is empty. The tank can be in its attack state with the flag set, and the blood texture still never reaches the screen. The fix is to draw blood across a rect running from the origin to Screen.width by Screen.height. That way it follows the current resolution instead of a fixed size. I'll leave the else branch as it is. Which player distances trigger the flag is probably decided by the existing attack-range logic, so I'm not adding a new distance check in the GUI code.

The test side also needs work. The scene harness probably has to stand in GUI.DrawTexture and Screen so that drawing a texture writes a line such as "gui: blood over <rect>" to the console, and Run probably needs to accept the screen size. The new test captures Console output. It runs the scene at 1068 by 640 with the player at z 3, where the overlay should be drawn, and at z 6, where it should not. It checks that the full-screen rect shows up in the output only in the first case.